When the server fails to return a stocktake's containers and gives no error message, the stocktake is still started with an empty container list, as if the load had worked. It should be reported as a failure and no stocktake should begin.

The stocktake creation code calls LoadContainersAsync, which returns a tuple of containers and an error string. On a non-Ok status or a null result, it returns an empty list paired with response.ErrorMessage. The caller then checks that string with string.IsNullOrEmpty. So a failure that carries no message, where ErrorMessage is null or empty, looks the same as success, and the book is initialised with an empty list. The existing comment even says so.

I want the string itself to carry the success signal. The failure path will coalesce a null ErrorMessage to string.Empty, and the caller will treat any non-null string as failure. Success presumably returns null there, but I still need to check that the success path really does. A failure with a null message then passes an empty string upward rather than null. The test should drive CreateStocktake against a server that only answers InternalServerError with no message. It should assert a non-null result and that StocktakeBook.StocktakeRequest stays null.